The startup script that pushes the recognition vocabulary to the client behaviour escapes the vocabulary text with a private helper written by hand inside this control. I want that hand-maintained escaping gone and the framework's standard JavaScript string encoding used instead, so there is one well-known encoder to rely on and no local character table to keep up to date. The client must still receive exactly the same vocabulary text as before.

In OnPreRender I build a script that finds the client behaviour by tmmRecognition.BehaviorID and calls set_Vocabulary with the result of GenerateVocabulary(), placed between double quotes. Before it goes in, the text passes through EscapeScriptString. That helper returns an empty string for null. It doubles backslashes, escapes both quote characters, turns CR and LF into \r and \n, writes < and > as \u003c and \u003e, and escapes U+2028 and U+2029. Any other character is copied unchanged. This is a private switch that someone has to maintain by hand, and it duplicates what System.Web.HttpUtility.JavaScriptStringEncode already does. That method probably also covers other control characters the switch lets through, such as tab. So I call the framework encoder directly in the same place and delete the helper.

Some things need checking. The project must target a framework version that has JavaScriptStringEncode. I believe that encoder also returns an empty string for null, which matches the old helper, but I should confirm it. With the helper gone, the StringBuilder use here disappears, so the System.Text import may become unused unless other code in the file still needs it. The exact escape sequences the framework emits may differ in form from the old ones, which is fine because only the decoded value matters. A test should feed a vocabulary containing quotes, apostrophes, backslashes, newlines, angle brackets and line separators. It should then confirm the registered script parses and that set_Vocabulary receives the original text unchanged.